When an integration client such as the camera manager signs in through the host's integration login endpoints, either with login and password or with an SSO token, the response carries the integration token, the user's location, cadence and role ids, the session id and the hub address. It does not say who actually signed in. Clients that want to show the operator's name would need to make another lookup. The integration login response should include the account's first and last name on both login paths, so the camera manager can pass them on in its own sign-in response.

Both endpoints in this mapping build their reply through the shared private helper IntegrationLogin. The helper computes an expiration from TokenLifeTimeSec and fills UserIntegrationLoginDTO with Kid, Rid, SessionId and HubAddress. The SSO endpoint already holds the full account row from ralreroContext, because it reads Lid, Kid and Rid from it. The password endpoint only has what tokenService.ValidateSimpleToken gives back from the access token: Id, Lid, Kid and Rid, none of them names. That is why nothing personal reaches the DTO.

I plan to extend IntegrationLogin with firstName and lastName and set them on the DTO, which is getting nullable FirstName and LastName properties. Keeping one builder means the two paths cannot drift apart. For the SSO path I pass account.Imie and account.Nazwisko straight from the row it already loaded. For the password path I inject ralreroContext and read the Uzytkownicies row by user.Id with AsNoTracking and SingleAsync. I could try to put the names into the token claims and read them back, but that would change what TokenService issues for every consumer. Since the SSO path already reads the database, a read-only query here matches it.

Edge cases: at this point authService.Login has just succeeded for this user, so a missing row should not happen. If it did, SingleAsync would throw, which I prefer to quietly returning empty names. The helper takes non-nullable strings, so I am assuming Imie and Nazwisko are required columns; that needs a check against the entity. The DTO properties stay nullable, so older clients are not affected.

On the consumer side, the camera manager's AuthController currently ignores what _authService.Login and LoginSSO return. It has to pass that result into GetAuthResponse so it can copy FirstName and LastName into ralreRoCamManagerAuthResponseDTO. The sign-in test should pin down that logging in with the seeded integration user returns that user's expected first and last name next to the token, cadence token, session and camera items. An SSO case would be worth adding too.